The gem-handling code carries clutter that makes it harder to read. There is a redundant cast on a transform's local position and a throwaway local copy of the move start point used only in a fade calculation. The aim is to tidy these spots so the code reads plainly while drag limits and fade behaviour stay exactly the same.

In the drag handler, `localPosition` is read from `cachedTransform.localPosition` through an explicit `(Vector3)` cast. That property is probably already a Vector3, so the cast does nothing and only suggests a conversion that never happens. The clamping that follows stays as it is: 3 units around `moveFromPosition.x`, capped at ±10.5. Dropping the cast leaves the variable's type and the clamp unchanged.

In the movement update, `dp` is just a copy of `this.moveFromPosition`, used once as the denominator when fading the sprite's alpha by the share of distance covered. I'll use the field directly in `Vector2.Distance` and remove the alias; the value is the same, so the lerp result doesn't change. If start and target coincide, that distance is zero, but it was zero before too, so this cleanup doesn't touch it. The same kind of redundant-cast cleanup is happening elsewhere: an `as TweenScale`, an `(int)` on the sleep timeout, and a second float cast in the swap-limit ratios. A test should confirm that the clamped drag positions and the mid-path alpha (half opacity at halfway) come out identical.